When the server provides no usable "trans_interstitial_cnt" setting, the footer buttons for the party, item and status screens start showing an interstitial ad on every transition. The intended behaviour with no setting is one interstitial every 5 transitions. Players without this server value get far too many ads, so a missing or unparsable setting should fall back to that cadence.

In the PartyView, ItemView and StatusView cases, the code calls Int32.TryParse on Server.GetBind("trans_interstitial_cnt", 0) and ignores whether it succeeded. When parsing fails, which probably happens when the bind is absent, TryParse sets interstitial_cnt to 0. The check adCounterOnFooterButton >= interstitial_cnt is then always true, so every footer transition goes on to the AdManager.ins branch. I want to use the TryParse result and set interstitial_cnt to 5 whenever it returns false. That covers both a missing bind and a non-numeric value.

I am not changing the second argument to GetBind, because what that 0 means still needs a look and other callers may rely on it. A value that parses, including 0, is still taken as is. The same three-line pattern appears in all three cases, so each one gets the fallback. The test follows a transition that already showed an ad. It removes the bind, taps Bt_Close_StatusView, taps Bt_Status again and waits. It then asserts that the count of InterstitialAd.LoadAd log entries has not grown, which shows a missing setting no longer triggers an ad on the very next transition.